When a deposited takeout sale has the same product on two lines, taking that product back only works against one of those lines. Once that line is empty, a further take-back of the product probably fails or lands on the wrong line, even though goods remain on the other line. The take-back should draw from a line that still holds the product, and should only be refused when the product's total remaining quantity would be exceeded.

The receive path probably finds the deposit item by SpecId and takes the first match. With one line per product that is fine. When a sale lists "可口可乐 330ml" (SpecId 101) twice, say 2 and then 1, the first take-back of 2 empties the first line. A later take-back of 1 probably hits that same empty line and fails with "超过剩余数量", even though the other line still holds one unit. I want the lookup to skip lines with no quantity left and take from a line that still has goods. When a pick is larger than any single line, it should draw from several lines in order. The remaining-quantity check should run against the product's total across its lines. I don't want to merge the duplicate lines when the deposit is created, because DepositOrderInfo reports per line and the sale's own line structure should stay as it is.

The test adds a third deposit line for SpecId 101 with quantity 1. After Pick("101", 2) the rows read (2,0), (0,1), (0,1). A further Pick("101", 1) must turn the third row into (1,0) and leave the others unchanged. One more pick of 101 must then still throw a MessageException containing "超过剩余数量", since nothing of that product is left.